The helper that writes the PDF "q" operator is named GeneratePartition, which says nothing about what it does. Anyone reading the graphics code, for example where a state is pushed before a rotation, cannot tell that a save-graphics-state is being emitted. The helper should have a name that describes its actual behavior.

In this file there are two places where the code pushes a new entry onto graphicsStates. One is the rotation path, which builds a translation and then rotates about x, y. The other is the method that pushes newState. Both then call ContentOperatorWriter.GeneratePartition on contentStream.InternalStream. That helper does nothing but write "q\n", and its own doc comment says the q must be balanced by a later Q. So the name "partition" hides the one fact that matters here: each push onto our state stack is paired with a PDF graphics-state save. I'm renaming it to SaveGraphicsState. That matches the PDF operator and sits naturally beside the push.

This is a pure rename and the emitted bytes stay "q\n", so output is unchanged. The helper is internal, so the only concern is finding every caller. These two calls need updating, and other call sites elsewhere in the project probably need the same. A test should check that the content stream still gets exactly "q\n" at these points and that q/Q stay balanced.